The drawing code of the interlocking controls refers to the selection fill style under many different, inconsistent names. One control checks for a "Color" brush, others for "Filled", "FilledState", "PLAIN_COLOR", "before", and so on. For hatching, the names include "HATCH", "FillContrast" and others. This makes it unclear which fill a control reacts to, and selected elements may not turn black or white consistently. I want every control, including the track segments, to react the same way to the two real choices: a solid selection fill and a 50% hatch.

In this control, each of the four track painters (m_PaintObjectLinksGleis1, m_PaintObjectRechtsGleis1, m_PaintObjectLinksGleis2, m_PaintObjectRechtsGleis2) sets its StrangFarbe to EstwColor.BlackColor when three things hold: ShowSelectState is on, SelectStateBrush equals SelectStateBrushType.Color, and the track is used by neither a complete nor an arranged route (the UsedByCompleteRailwayGleisN and UsedByArrangeRailwayGleisN flags). The comment above this logic calls Color the "colour select brush". It means the solid fill, where the selection colour covers the background and the track has to go black to stay visible.

The other controls express the same idea with a different name each time. So the fix is to settle the enum on one solid value and one hatch value, and to point every comparison at them. I don't want to map each old name onto its own alias. That would keep the confusion alive and leave it unclear which value a given control reacts to. Here I only swap Color for Solid in all four places. The route check stays exactly as it is, so a route's colour still wins over the selection black. Gleis1 and Gleis2 keep their separate flags.

A few things need care elsewhere. The designer's default for SelectStateBrush has to name the hatch value. Every remaining reference to the old members, including in files I have not touched yet, needs a look so nothing still compares against a stale name. A test should select a track with the solid brush and no route and expect black. The same selection with a route set should keep the route colour. With the hatch brush, or with ShowSelectState off, the normal colour should apply.